Writing an ID3v1 tag to a stream shorter than 128 bytes fails. This happens with an empty or very short MP3 stream. The writer tries to look for an existing tag where none can fit. A stream that short should be treated as having no tag, so the new tag is simply appended and nothing breaks.

WriteTag always sets BaseStream.Position to Length - 128 before reading the three identifier bytes. When the stream holds fewer than 128 bytes, that position is negative, and setting it throws. So any stream too short to contain a tag cannot be written at all, even though such a stream clearly has no tag. The fix is to check Length >= 128 before seeking and reading the identifier. Otherwise tagId stays null. A null tagId never equals StringTable.Text184(), so the code falls through to the path used when no tag is present, which appends. I would rather make this explicit in the condition than catch an exception. I also update the summary comment to state the rule.

When id3 is null and the stream is short, the remove path cannot be reached, because no existing tag was found. I still need to check that the null-id3, no-tag branch does nothing harmful with the stream position left at its old value.

Tests should cover three cases:
- an empty stream and one of 127 bytes get a 128-byte tag appended;
- a stream of exactly 128 bytes is still examined for a tag;
- a null id3 on a short stream leaves it unchanged.